The TP9500 is a DMR portable, but its tier properties mark it as P25 and not DMR. Also, the TM9000 and TP9000 tier types get no properties from the switch, even though they are the 9100 mobile and portable. Both need to report the right features.

Right now `_tp9500Props` sets P25 to true and Dmr to false. Everything else that describes the TP9500 treats it as DMR: 031's TxDmr range, the data schema's "TP9500 DMR portable", and the TxDmr tier's UI file. So the flags are the wrong way round. I swap them and leave the rest of the entry alone. Is9100 stays true, Mobile false, P25Phase2 false. A comment records where DMR comes from. Elsewhere, TP9500 is being grouped with the TP9300-type DMR indicator fields, which fits this.

The property switch has no case for TM9000 or TP9000. In 031 these are T9100mobl and T9100sbdc, so I fall them through to `_tm9100Props` and `_tp9100Props`. That is better than writing new entries that duplicate the existing ones. What happens now for these types probably depends on the switch's default branch, which I still need to check. Tests should confirm that TP9500 reports Dmr true and P25 false, and that TM9000 and TP9000 return the same properties as TM9100 and TP9100.